The reference discount level query helper does not build against the shared query library. Every equality filter in it (by ID, name, discount amount, discount type code, the create/modify dates and users, and the active flag) names an equality operator that the `DataqueryOps` enum probably no longer defines. That also breaks the case-insensitive and option-driven variants. I want these filters to build and to keep their current meaning: exact match, case-insensitive match where requested, and the date-truncated comparisons. Screens that search discount levels depend on this helper, so it matters. Several sibling query helpers have the same kind of drift and should end up consistent.

Every exact-match path in `RefDiscountLevelQueryHelper` passes `DataqueryOps.EqualsTo` as the operator. This applies to the plain `_Equals` setters and the `_EqualsNoCase` setters, which pass a trailing `True`. It applies to the "E" and "ENC" branches of the `QueryOption` overloads. It also applies to the date setters that build a criterion through `NewQueryCriteria` and assign `.op` directly. The other operators the class uses are `Contains`, `StartsWith`, `EndsWith` and the greater-than ones, and their names are not in question here. The trouble is only the equality member.

The enum's equality member appears to be `_Equals`. The sibling helpers point the same way: each one is being aligned from its own variant (`Equals` in some, `EqualsTo` here) to that single spelling. The leading underscore is odd. My guess is that a plain `Equals` member would collide with the inherited `Equals` method in VB, which would explain why the enum avoids it. Whatever the reason, the helpers should name the member the enum actually exposes.

I could add an `EqualsTo` alias to the enum so this file compiles untouched. I'd rather not. An alias adds a second name with the same value for one helper, and the other helpers would still disagree with each other. Renaming the references keeps one spelling across all helpers and needs nothing from the library side.

The swap has to be exhaustive inside the class, and it must change nothing else. Argument order, data type strings ("Decimal", "String", "DateTime"), the trailing case-ignore `True`, `.TruncDate`, and `.DataType` all stay as they are. So do the guards: Nothing, whitespace-only text, `IsNumeric` with the `CDbl(value) <> 0` check, and `IsDate`. The `NewQueryCriteria` blocks in the range and date-truncation setters are easy to miss because they set `.op` rather than calling `AddCriteria`. Those must use the same member, or the build still fails. The `QueryOption` branching itself I'm leaving exactly as it is; this is a rename of the operator only.

Other helpers need the same kind of attention. `RefWebTagsQueryHelper`, `HQItemQueryHelper` and `VendorInvoiceDtlQueryHelper` use `Equals`, `Greater_Than`, `GreaterThanOrEqual`, `IN_List` and `InList`. Those are being aligned to `_Equals`, `GreaterThan` and `InQuery`. I should still search the whole project for remaining references to the old member names, because other helpers probably share the pattern.

For tests, the first bar is that the project compiles. Beyond that, I want checks that each equality setter produces a criterion whose op is `_Equals`:
- The column name and data type are unchanged.
- The NoCase variants carry the case-ignore flag, and the plain variants do not.
- The date-truncation setter keeps `TruncDate` set to `True`.

The input guards should also be pinned:
- A zero or non-numeric ID adds no criterion.
- Whitespace-only text adds none.
- Non-date text for `Creat_DT` or `Mod_DT` is dropped.

Those cases confirm the rename did not disturb the surrounding logic.